The settings and helper accessors used by the tool runner and its neighbours have short, meaningless names such as xz, pb, ya, xx, st, sw, sx, sq and ow. Someone reading how the external sending tool is launched, how mode 2 gates the run, or where errors are reported cannot tell what any call returns without jumping to its definition. I want these accessors to carry names that say what they mean, consistently across every caller, so the launch and error paths can be read on their own. Runtime behaviour must not change.

ToolRunner reads the method number from the settings and, in mode 2, clears the file list when the control file under the common application data folder fails the freshness check with limit 20. For each file it records the executable in its own outputs and in a settings list. It then starts VerstuurProviderGereedschap.exe from a provider folder with five quoted arguments, and on a launch failure it reports through a settings method and returns at once. Every one of those steps goes through a cryptic accessor. The logic is sound; only the names make it hard to follow.

I am renaming rather than adding wrapper properties or comments. A wrapper would leave two names for the same thing, and a comment at each call site would drift. A straight rename of the members is the most direct option: xz becomes Method, pb CheckTime, ya SentFiles, xx Provider, st ToolFolder, ow ShowError, AppPaths.ax becomes Current with uq as ProgramFolder, and FileFreshness.pd becomes IsRecent. The three middle tool arguments sw, sx and sq have no clearer meaning I can state with confidence, so they become ToolArgument2, ToolArgument3 and ToolArgument4, following their position in the format string. I must keep that order exactly, because a swap would still compile and would pass the wrong values to the tool.

The same members are used elsewhere. AboutForm and SpreadsheetImporter call ShowError. LaunchModel checks Method. SpreadsheetImporter also uses the buffer folder, the option getters and the ColumnLookup helpers. DataStore reads and writes the data file and hands itself to the edit form. All of these need the same treatment in one pass, and anything else in the project that still uses the old names needs a look so the build stays green. Tests should confirm that behaviour is unchanged: mode 2 still empties the list when the check fails, the launch arguments keep their order, and the first launch failure still stops the loop.